The FromTop test scene builds its attacker in the landscape in front but switches off the parallax offsets that layer applies. So the rock-dropping path is not exercised the way a real level places such an attacker. The scene should keep the default parallax behaviour so the test covers the real case.

Today FromTop adds an attacker over x, zeroes the obstacle anchor's local position, marks it drop-only with no animator, and sets useParallaxOffsets to false. That last setting means the anchor is not shifted by the front landscape layer's camera. The scene is therefore easier than a real level, where an attacker in the landscape in front sits under that layer's camera. The rock is a prefab kept under an inactive "Prefabs" object, and it has to land in the world coordinates the boat occupies. Only the parallax path tests whether the drop correctly crosses from the layer's space into the world.

I'll drop that override so the controller falls back to its default, which is probably parallax on; that default still needs a check. I'll also reword the summary so it says the anchor is shifted by the layer's camera and the rock drops into the world. The existing obstacle test should pin this down: after the boat steers past the peek point and waits, health ends at 64, the FallingRock clone is gone, and no faults are logged.